When I right-drag a box around several hostile ships to order an attack, each attacking ship ends up targeting only the last boxed hostile instead of all of them. A box attack without Shift should replace each attacker's targets with every hostile ship inside the box.

In the right-box branch, the code loops over unitsInSelectBox and, for each attacker whose faction is hostile to the boxed ship, adds a Target for that ship. Without LeftShift it clears the attacker's DefaultShipAIController.targets right before each add. So the clear runs once per hostile boxed ship, wiping the earlier ones, and only the last one survives. The fix is to clear each attacker at most once, before its first add. I'll keep a HashSet of ShipBehaviour for the attackers already cleared, and clear only when Add returns true. I prefer this to clearing every selected ship up front, because that would also wipe attackers that have no hostile in the box. With this approach, a ship with nothing to attack keeps its old orders, just as it does today.

Shift still appends without clearing. Boxed ships that are not hostile toward an attacker are still skipped. A test should put two hostiles near an ally, right-drag a box around both, and assert the ally's targets hold exactly those two transforms.